When SoundDeck is launched again while it is already running, the existing deck window should come back the same way it does when reopened from its tray icon. The window can now hide into the tray, and a second launch should restore it properly from there.

A `DispatcherTimer` polls the shared `reveal` event every 300 ms. `WaitOne(0)` only checks and does not block, and because the event is auto-reset, each signal from another launch leads to exactly one `deck.Reveal()`. The deck window now has a tray icon it hides into, and its progress and music timers run only while it is visible. So bringing the window back probably involves more than a plain reveal. The tray's restore path and the second-launch path should go through the same routine, so they cannot drift apart.

I'll point the tick at `ShowDeck`, the window's single show routine, and not patch `Reveal` separately. I'll also update the comment so it names the method actually called. I still need to check whether anything else calls `Reveal` before removing or keeping it. A test should cover three cases: one signal while the window is hidden in the tray brings it back once, two signals mean two shows, and no signal means nothing happens.